The XPath yearMonthDuration function drops the years and months of its argument. For example, "P1Y2M" comes back as a zero or near-zero span. Formula rules that compare or add year-month durations then give wrong results. The function should count years and months.

Right now YearMonthDuration just calls DayTimeDuration. Its own summary says the day-time parser has no Y group and no month group outside the time part. So for a year-month string, only days are read, and "P1Y2M" loses both of its parts. The cause is that one parser is being reused for a form it was never written for. I could add Y and M groups to the day-time regex, but that would blur what DayTimeDuration accepts. XmlConvert.ToTimeSpan already parses the full xs:duration lexical form, so I'll use it. That needs a System.Xml using.

TimeSpan has no calendar, so a conversion convention is unavoidable. XmlConvert counts a year as 365 days and a month as 30 days, and I'll update the summary to say that. Bad input will now throw from XmlConvert rather than whatever the regex path did, which probably still needs a look. A test should pin "P1Y2M" to 365 + 2×30 days.